The artist details screen does not build, and when it navigates onward the next screen gets nothing. "Add to preset" opens the presets screen without the serialised artist. "See all" for albums or tracks opens the list screens without the service or the artist id. The play call and the biography formatting also fail to compile. Each of these screens should receive its data under the names it reads, matching the playlist, radio station and mix screens. Playing a track and showing the biography should work again.

The artist details view model navigates with ShowViewModel and anonymous objects. MvvmCross binds their property names to the target's init parameters. Today it sends ipPresetName and ipPresetContentJson to PresetsViewModel, and ipService and ipParentId to AllAlbumsViewModel and AllTracksViewModel. The playlist, radio station, mix and playability code all send deviceId and objectJson to the presets screen, so that is probably what PresetsViewModel reads. Here the old names are simply ignored and the target gets defaults. I'll rename them to deviceId and objectJson for presets, and to serviceId and artistId for the two list screens. The list screen names still need a check against their Init signatures.

Two spots fail to compile. OnTrackSelected passes sectionAccount: to _playability.Play, but other callers use serviceAccount:, so that is the parameter's name. FormatBiography uses Environment.NewLine, and this code sits inside Raldalia.Application.ViewModels.Details. Because a Raldalia.Application.Environment namespace exists, the bare name probably resolves to that namespace rather than to System.Environment. Fully qualifying it as System.Environment.NewLine is less intrusive than adding a using alias, and it leaves the trim-then-double-newline behaviour unchanged. The TypeNameHandling.All serialisation of Artist stays as it is, so the presets screen can still rebuild the concrete type.

A test should go through the recording view dispatcher. It should check that "add to preset" asks for PresetsViewModel with deviceId empty and an objectJson that deserialises back to the artist. It should also check that each group type asks for the right screen with serviceId and artistId set. A biography such as "a\nb\n" should come out as two paragraphs with no trailing blank lines.